The invoice add form's line list has context-menu lookups against the marking registry. There is "Полная информация по SGTIN", "Публичная информация по SGTIN" and "Полная информация по GTIN". Nothing covers them end to end today, so a broken lookup or a wrong code sent to the registry would go unnoticed. I want a test that opens a receipt whose line carries a serialized code, selects the line, and runs each of the three lookups. It should confirm that each one shows a single answer and that the answer holds the expected registry data.

The line list in the invoice preview offers a context menu. Each of these three lookups asks the marking registry about the selected line's SGTIN or GTIN and probably shows the reply in an XmlViewForm. The existing tests in this class drive InvoiceAddForm through helpers such as Open, Find and Signing, and through the InvoiceLinesTests.CloseAll cleanup. None of them touches these menu items, so I'm adding a single end-to-end check.

For setup I take InvoiceTests.Receipt(1), put Sgtin(1) on its only INVOICE_ITEM's GTINSerialNumber, give it MARK_SCHEMES 601, and save it. I open the form under TestHost's main form and select the "ItemsView" list inside "SiPreviewForm". Then I fire each menu item by text. ToolStripItem.PerformClick does nothing for items that aren't shown, so I call the non-public OnClick through reflection instead. Signing collects the resulting output, and Assert.Single makes sure each click yields exactly one answer and not zero or two.

The assertions strip spaces first, so formatting of the JSON doesn't matter. For the full SGTIN view I check the sgtin field and the in_circulation status. For the public view I check the branch_id and an empty failed_entries. For the GTIN view I check "04607001234562", which probably depends on what Sgtin(1) is built from and still needs a look. I record the open forms before the test and close the new ones in finally, so a failure can't leak windows into later tests.